When a consumer binds this title editor component's IsOpen property two-way, for example to a view-model flag, the binding stops working after the popup opens for the first time. The component's own open state should stay in sync with the popup without discarding the caller's binding on IsOpen.

Right now the control builds a two-way Binding on "IsOpen" whose Source is _popup and calls this.SetBinding(IsOpenProperty, ...). SetBinding replaces whatever binding is already on the control's IsOpenProperty. So a consumer's two-way binding to IsOpen is silently thrown away the first time this setup runs, and later view-model changes no longer reach the control. The comment above the call already names this.

I want to keep the two-way sync but reverse its direction of ownership. I make the control the source and put the binding on the popup with _popup.SetBinding(Popup.IsOpenProperty, ...). The popup's IsOpen has no outside binding to lose, and the control's IsOpen stays free for the caller. Two-way mode still sends popup closes back to the control and from there to the view model.

A test should bind IsOpen two-way, open the popup, close it, then toggle the view-model flag. It should check that the control and the popup both follow the flag.